In the BOCPay constructor, the local variables used for the store-to-merchant lookup are named `xy` and `dy`. These names say nothing about what the variables hold, which makes the merchant-selection logic harder to read and review. Rename them to meaningful names and keep the behaviour exactly as it is.

Right now the code deserializes `data` into a list of `Model.CodeRelation` and stores it in a variable named `xy`. It assigns that list to `CodeRelationList`, looks up the entry whose `Code` equals `recorgan` and stores the match in `dy`. If there is no match, it throws the exception about a missing store configuration. Otherwise it copies `mer_ptc_id` and `appid` from the match onto the instance. The logic is fine, but `xy` and `dy` are unclear names. This block decides which merchant gets charged, so a reader should be able to see that at a glance.

I'll name the list `relations` and the single match `relation`. Those names follow the type and match `CodeRelationList`. This is a rename inside one block. The null check, the exception text, the comment and the field assignments keep the same meaning. No other code refers to these locals, so nothing else needs to change. Existing tests should pass unchanged. At most, a test could confirm that a missing store still throws and a present store still sets `mer_ptc_id` and `appid`.